The version string "v3.2.1" is typed out by hand in several places: the window header subtitle, the setup log's first line, and the self-test report. Each release means editing every copy, and they can drift apart. The version should be defined once so every displayed and logged version always agrees.

Right now the header subtitle in this form and the first line written to the ESPO-Setup log each hardcode "v3.2.1". The self-test report elsewhere does the same. Nothing ties these together, so bumping the release means hunting for every literal. If one copy is missed, the log would disagree with the UI, and support would read a wrong version from a user's log. I'll keep one version value on Tools, which these call sites already use for WindowsVersion and IsAdmin, and build each string from it. That keeps the output text the same as today apart from where the number comes from.

I could read the assembly version through reflection instead. But that depends on how the project sets its assembly attributes, which I still need to check, so a plain value is more predictable. The value has to be the bare number, because every caller puts the "v" in front. A test should check that the header, log and self-test strings all carry Tools.Version, and that none contains "vv".